The gold pack wizard's discount offer reports the same product as the regular gold pack and carries its own discount pack type. Purchases and reporting therefore cannot tell the sale apart by product, or group it with the gold pack family by type. It should report a dedicated sale product under the normal Gold pack type.

Today the discount offer is built from the provider's discount price with Products.GoldPack, PackType.GoldDiscount and OfferType.Unlimited. So the sale is identified by pack type rather than by product. Its product is the plain gold pack product rather than a sale product, and anything keyed on the product cannot separate the two. The other wizard factories are being moved to the same scheme. The remove-branding, premium and FVD discount offers each get a "Sale" product under their family's pack type. The subscription pack factory's discount offer also switches to Products.GoldPackSale. So I'll use Products.GoldPackSale with PackType.Gold here too.

OfferType.Unlimited, the currency and the discount price stay as they are. The second GetDiscountPrice call for the text still has to match the offer price. I'll update the comment that names the pack type. Anything still matching on PackType.GoldDiscount probably needs a look. A test should pin the discount offer's product, pack type, offer type and price.